Cleaning Office recent-document history does nothing useful on real machines. Office stores each recent file as a value named like "Item 1", with the flags, timestamp, an optional [O…] segment and the path held in the REG_SZ data. The cleaner instead expects the path inside the value name, so it never recognises real entries. It can also mis-handle pinned files and the exclusion check for listed documents. Unpinned Office entries should be removed, pinned ones kept, and a list holding an excluded document left alone.

Today `RecentHistoryPolicy.RemovedValues` handles an Office key by matching the value name against a pattern of the form `[F........][T................]*path`. `Unpinned` reads the flag hex from the name. The backend's exclusion check also slices the document path out of the name after '*'. Real Office MRU values are named "Item N" and carry that text as their string data, often with an extra `[O........]` segment before the '*'. So the name pattern never matches and nothing gets removed. The existing test built fake values whose names held the path, which is why it passed.

The fix is to read the decoded data rather than the name, using `RegistryPolicy.Decode`. I check that the kind is String first, so binary data is never run through the regex. The pattern gains an optional `(\[O[0-9]{8}\])?` group. `Unpinned` parses flags from decoded data at offset 2. In the backend I decode the removed values before looking for '*' and checking exclusion. I also gate that check on `RecentHistoryPolicy.IsOffice(path)`, because non-Office MRU lists store other data and should not be read this way.

One edge case is a value shorter than ten characters reaching `Unpinned`. The regex runs before it in the `&&` chain, so only matching strings get there. The test should mirror Office's real layout: "Item 1" without an O segment and "Item 2" with one, both removed; "Item 3" pinned (flag 1) and kept; "Item 4" as binary and kept; "Max Display" kept. It should assert the exact names that are removed and the exact names that remain, not only a count.